The base plugin that keeps one record per configuration name is hard to read. Its protected property is called ConfigName but holds the name of an attribute, while a local called configValue holds the actual configuration name. The stage check compares against a bare 40, and the query-building code uses confusing names and redundant wrapping. I want the class tidied so its names say what they hold and the stage check reads as post-operation. Its behaviour must stay exactly the same: same stage, same validation message, same query and deletions.

Today the constructor stores config.GetNameAttribute() in a protected property named ConfigName. Execute builds an organization service for the calling user, returns unless the context Stage is 40, and reads the target's string value for that attribute into configValue. A null, empty or whitespace value throws an InvalidPluginExecutionException naming the attribute. Otherwise it queries the target's entity type for records whose attribute equals that value, filters out the target by Id, materialises the list, and deletes each remaining record.

The logic is fine; the naming is the problem. ConfigName holds an attribute logical name, not a configuration name, so the doc comment, the property and the local read backwards. I rename the property and field to ConfigNameAttribute and the local to configName, which now matches what it holds. The QueryExpression is oddly called entity and the lambda parameter entity2, and the query and the filter are both declared and then assigned on separate lines. I call them query and record and initialise the query and the filter where they are declared. The Where predicate copies both Ids into locals before comparing them, and I reduce that to one comparison.

For the stage check I compare against the post-operation member of PluginStage cast to int rather than the literal 40. The duplicate-removal plugin makes the same swap, so both read alike. I still need to confirm that PluginStage.PostOperation really has the value 40. If it does not, the plugin silently stops doing any cleanup. The comment above the check still says stage 40 is post-operation, which stays accurate.

I also drop a few bits of redundant syntax. CreateOrganizationService accepts a nullable Guid, and the UserId Guid converts to it implicitly, so the explicit new Guid?(...) wrapper goes. The unsubscribe plugin gets the same edit. ToList<Entity>() becomes ToList(), because inference yields the same type. The materialisation stays, so the result set is still fully read before any delete runs. I avoid anything larger, such as changing the query to exclude the target Id on the server. That would change which records come back and mixes a behavioural change into a rename.

ConfigNameAttribute is protected, so I need to check every subclass for uses of the old ConfigName name and update them in step. Probably most subclasses only pass a ConfigurationTarget to the base constructor, but I should search rather than assume. The exception text must keep the same wording and still interpolate the attribute name rather than the value, so the message users see is unchanged.

A test should pin the observable behaviour, not the names. With a stage other than post-operation, Execute returns without calling RetrieveMultiple or Delete. At post-operation with a whitespace or missing value, it throws and the message contains the attribute name. With a valid value, the query filters on that attribute with Equal and the value. Every returned record except the one whose Id matches the target is deleted by its own logical name and Id, and the target itself is never deleted.